In the Facade helpers, the file-reading methods name their StreamReader `sw`, which looks like a StreamWriter. Anyone reading or maintaining these parsers can be misled about what the variable does. The variable should be renamed to describe what it is, with no change in behaviour.

Two methods in this helper open a file with a StreamReader over a read-only FileStream and loop on ReadLine until it returns null. The first builds an EVector with a counter. The second fills a List<double>. Both parse each line with Double.TryParse under the invariant culture. Both call the reader `sw`, which is the usual short name for a StreamWriter. Other classes in the Facade do use `sw` and `writer` for real writers, so the name invites confusion.

I'm renaming the variable to `reader` in both using blocks and in each ReadLine call. Nothing else changes: the FileMode.Open and FileAccess.Read arguments, the comma-to-dot replacement, and the parse flags all stay as they are. The rename is local to each using scope, so no callers are affected. It matches the other naming cleanups going on across the Facade at the same time. Existing tests that load these files should still pass unchanged; no new test is needed for a pure rename. Building the project is enough to catch any `sw` reference I miss.